Several view and overlay classes in the Causality.View namespace have long runs of empty lines between fields and methods. In one place an empty line even sits between a method signature and its opening brace. This makes the files harder to read and review. The spacing should be brought to a consistent single blank line, with no change in behaviour.

In the level editor menu overlay, there are six empty lines between the field declarations (_buttonQuit, _timeSlots) and OnCreate. There are several more around HandleQuitPressed, and a block before HandleNewPressed. The sibling views have the same problem. In the element properties view, a blank line also separates the OnShowStart signature from its brace, which looks like a stray edit. None of this is functional. It is leftover whitespace that pads the files and scatters methods across the screen.

I will collapse each run to one blank line and move the stray brace back under its signature. I will not reformat or reorder anything else, so the review stays trivially whitespace-only. Method bodies, event subscriptions and the comment in HandleQuitPressed stay as they are. The check is simple: the classes compile, and their behaviour does not change. No test can pin down pure whitespace, so a diff that ignores whitespace should come out empty.